The user query form only lets the customer type the question itself, so whoever receives it cannot tell who wrote it or how to reply. The form should also ask for first name, last name, telephone and email, and send them along with the query.

Right now the form builds a send button, which it keeps in `_sendButton` so `SendMessage` can disable it during a send. It also builds a cancel button and a "Consulta:" label above the query entry. Nothing else identifies the sender. I want four more `CustomEntry` fields placed just above the "Consulta:" label. Each uses the same `GetUIProperty("fontColor")` styling and a Spanish placeholder ("Nombre", "Apellido", "Teléfono", "Correo electrónico"). The telephone and email fields get `Keyboard.Telephone` and `Keyboard.Email` so the phone shows a suitable keypad. The entries are local variables, so I wire the send button's `Clicked` handler to pass their texts, plus `query.Text`, into `SendMessage`. That keeps the values out of extra fields.

`SendMessage` has to accept these extra arguments and put them into the outgoing message; its body still needs a look. An untouched entry's `Text` is probably null, so `SendMessage` must cope with null or empty values. I also need to check that no other `Clicked` subscription on `sendButton` remains, or one tap would send twice. A test should fill each entry by placeholder and tap send. It should then assert that the sent message carries all five values and that the send button is re-enabled afterwards.